The edit-dialog tests replace the shared file list in MainModule with their own two-row list of the tone, and they never put the original back. Any test that runs afterwards sees that leftover list instead of its own state, so results depend on test order. After each edit test, the file list should be back to what it was before.

Today the EditTests constructor assigns a fresh FileListControl on a new Panel to MainModule.FileList and adds two rows of tone.mp3, using media info from ConverterControl.GetMediaInfo_RAW. Since MainModule.FileList is shared global state, that assignment outlives the test class. xUnit builds a new instance for every test, so each edit test overwrites the list, and the last one stays. Other test classes that read MainModule.FileList, or that built their own list earlier, probably end up working against these tone rows. That would make failures depend on order.

The natural fix with xUnit is to make the class IDisposable. I capture the current MainModule.FileList in a readonly field. Its initializer runs before the constructor body replaces the list, so it holds whatever list was there before. Dispose then assigns it back. This matches the constructor's own per-test setup, which is better than a class fixture, because each test already expects its own fresh two-row list. If the captured value is Nothing, restoring Nothing is still correct. A useful check is that a test reading MainModule.FileList after the edit tests gets its own list back, not the two tone rows.